ToDataType gives the wrong column type for two control kinds. ForeignKeyList comes back as string although it holds an int key, and CheckBox comes back as string although it holds a bool. Columns built from it then disagree with what these controls store. Both should map to their real types.

Right now ToDataType maps Date and DateTime to DateTime, and List, Int and Ael to int. Decimal maps to decimal and Bit to bool. Everything else falls to the string default, including ForeignKeyList and CheckBox. The dnView service already types ForeignKeyList search columns as int by hand, with a default of 0, so the extension disagrees with it. I add ForeignKeyList to the int arm and CheckBox to the bool arm, and I update the comment above the switch. Listing them in the existing or-patterns is better than adding separate arms, because it keeps the mapping in one table.

NumericUpDown is also being dropped from the service's int cases. It still falls to string here, so I leave it alone, but whether that is right still needs a look. Any callers that feed these columns strings for CheckBox or ForeignKeyList probably need checking. A test should pin ForeignKeyList to int, CheckBox to bool, Bit to bool, and an unlisted code to string.